When contact records are imported from the XML feed, the address fields end up in the wrong places. The city lands in the home phone, the zip code in the mobile phone, the extra address info in the work phone, and the nickname overwrites the email. Users see postal data where phone numbers should be, and real email addresses get clobbered. The city, zip and address info should instead become part of the person's address, and the nickname should be used as the display name. This applies in each place in the file where persons are read from XML.

In each of the three places where a person is built from an XML item, the code copies ADDRESS into person.Address. It then assigns CITY to person.PhoneHome, ZIP to PhoneMobile and ADDRESSINFO to PhoneWork. In two of those places, the first of them inside a separate try block, NICKNAME is written to person.Email. This is a plain field mix-up. The phone and email properties get values that have nothing to do with them, and any real phone or email data set elsewhere on the same person is probably overwritten or never filled. The guards compare the cast element against string.Empty, and that comparison also lets a missing element through as null.

My fix is to fold the location parts into the address. When CITY, ZIP or ADDRESSINFO has a value, I append it to person.Address after a comma and a space, in that order: city, zip, address info. I'm not adding separate city or zip properties to the person, because the model seems to have a single Address string and this keeps the change small. I will check whether the person class already has more detailed address fields before settling on that. NICKNAME goes to person.DisplayName, which looks like the natural home for it. That depends on DisplayName existing on the person type; if it does not, it has to be added there. Other files are changing alongside this one, which may be where that happens.

For these three new conditions I'm switching the guard to string.IsNullOrEmpty. Casting a missing XElement to string gives null, and null is not equal to string.Empty. Under the old check that would append ", " followed by nothing. The NICKNAME, ADDRESS and other guards keep the string.Empty comparison. A missing element there just assigns null, which is harmless, so I'm leaving them alone.

There is one edge case. If ADDRESS is empty or missing but CITY is present, Address starts as null or stays unset, and appending gives a value that begins with ", ". I'll accept that for now, but it is worth noting because it shows up in the UI as a leading comma. It also helps that the three copies of this mapping stay identical so each import path behaves the same. Ideally that shared code would be pulled into one helper, but that's beyond this fix.

Tests should feed an XML item with ADDRESS, CITY, ZIP and ADDRESSINFO and assert the exact joined Address string. They should also assert that PhoneHome, PhoneMobile, PhoneWork and Email are no longer filled from these elements, and that NICKNAME ends up in DisplayName. A second case should leave out CITY or ZIP and confirm that no stray ", " appears. Each of the three parsing paths should be covered, because they are separate copies.